The query toolbox's doc comments and inline comments are full of tracker references such as "(IMP-270)", "IMP-221, IMP-290" and "DW-QUR-006". These tags mean nothing to someone reading the code without the tracker. They break up the prose, and they go stale as tickets move or close. The comments already explain the rule in words, so the tags add noise and no meaning. Please strip the ticket and requirement identifiers from the query-scope code and its sibling query files. Each comment should still read as a complete sentence that states its rule.

Right now QueryScope explains itself with comments that read well but carry bracketed tracker tags. The class summary ends "answered here once (IMP-270)". The constructor's note on ActiveSheet ends with IMP-290. ActiveSheetOf's summary opens with "(IMP-221, IMP-290)" in the middle of a sentence. ModelView, OnComponent and OnSheet cite DW-QUR-006, and OnComponent also cites IMP-180. None of these tags change behaviour. They only point outside the code, to records a reader may not have.

I want the comments to stand on their own. I am not rewording rules, and I am not going to fold the ticket context into longer prose. The sentences already say the important part: one active-sheet rule for the whole surface, exact display-name matching for model views, dimensions answering to a component through their attachments, and the sheet clause appearing only on multi-sheet documents. So I drop each tag, and where one sat mid-sentence I rejoin the clause so the grammar still works. For ActiveSheetOf that means ending the first line at "answers about:" and keeping the fallback description intact.

The code must stay exactly as it is. ActiveSheetOf still returns ddm.ActiveSheet or, when there is one sheet, that sheet's Id. ModelView still uses exact Name equality. OnSheet still gates on ManySheets and a non-null sheet. The same cleanup has to run across the neighbouring query files so no stray tags remain. QueryLine's summary mentions IMP-276. QueryPages cites IMP-037, IMP-167 and IMP-180 in several summaries. QueryHandles carries IMP-168, IMP-270 and IMP-272 through IMP-274 in its comments. A search for "IMP-" and "DW-QUR" across the toolbox should come back empty once I'm done. I'll check that nothing else, such as test names or assertion messages, relies on these strings.

There is no behaviour to test. The existing query tests should pass unchanged, and a build confirms the XML doc comments are still well-formed, including the escaped "GD&amp;T" in OnComponent's summary.